Comparing boards where the board was newly added, so there is no base document and only a target, is not covered by the PCB comparison tests. The comparer should accept a missing base and carry on as far as it does for a normal pair, up to the output folder check. A test should pin this down so that an added board keeps being compared instead of failing early.

The fixture builds the board outline as a plain IPCB_BoardOutline mock. Vias are already mocked through ITestVia, which combines IPCB_Via with IPCB_Primitive3, probably because the comparer reads them as IPCB_Primitive3. The outline probably goes through the same kind of cast, and that cast would fail on the current mock. So I'll add an ITestOutline interface that joins IPCB_BoardOutline and IPCB_Primitive3, and create the outline from it. This follows the existing via pattern instead of changing how the fixture answers calls. The ObjectID and "Board Shape" descriptor answers stay as they are.

For the added-board case, the existing test already expects comparer.Compare with a base and a target to throw DirectoryNotFoundException when the output folder is missing. I'll add a call with a null base and the same target and expect the same exception. That shows a missing base does not stop the comparison before the folder check. I'll put this assertion after the existing checks on closed and exported, so the earlier counts are not changed by the new call. Whether the comparer itself handles a null base without dereferencing it still needs a look.